Looping music in the sound manager misbehaves in several ways. Requesting a non-looping track while another track is playing makes it loop anyway after the cross-fade. Requesting the same track again after it has stopped does nothing, so the music never comes back. A track started directly can be faded out at once. Music stays silent after all sounds are stopped and resumed. Stopping all sounds can fail when there is no loop source, and a bad sound logs a confusing error or throws inside the catch. Music should start, loop and resume as asked.

In `AddLoopSound` the guard is only `currentLoopSound != sound`. Asking for the track already recorded as current does nothing, even if `loopAudioSource` is missing or stopped, so stopped music cannot be restarted. Inside the try, the branch that calls `StartLoopSound(loopSoundName, loop)` directly is followed by a separate `if (loopAudioSource.isPlaying)` check. After a direct start that check probably sees the source playing. It then sets `fadeOutLoop`, `fadeOutComplete = false` and `startNewLoop`, so the new track fades out and is started again by `Update`. When `Update` does that, it calls `StartLoopSound(loopSoundName)` without the `loop` argument, so the caller's choice is lost on every cross-fade.

My fix has three parts. I widen the guard so a call also goes through when the loop source is null or not playing. I make the playing check an `else if`, so a direct start cannot also trigger the fade-out path. I store the requested `loop` flag in a new field, `loopNewSound`, at the point the cross-fade is scheduled, and pass it to `StartLoopSound` when `Update` starts the new loop. A field is needed because the request and the start happen in different frames. The field starts as true, which matches the default of the `loop` parameter.

The catch blocks log `loopSoundName.name` and `sound.name`. When the failure is a null object, that log throws again inside the catch. I log the enum argument (`sound`, `_sound`) instead, since it is always available.

The stop-all routine sets `loopAudioSource.volume` and reads `isPlaying` with no null check. If no loop source exists, it throws before the fx source is handled. I wrap the loop-source part in a null check. The resume path plays `loopAudioSource` while its volume is still 0 from the stop, so I set it to `musicVolume`, the same way the fx source gets `fxVolume`. That resume path still uses the loop source without a null check, which needs a look.

Tests should check these cases:
- A non-looping track requested while another plays stays non-looping after the fade.
- Requesting the current track after it stopped restarts it.
- A direct start is not faded out immediately.
- Stop followed by resume brings the music back at `musicVolume`.
- Stop-all with no loop source does not throw.